In Appendix 1 of the joint ESV report (J0510106), the row numbers of persons added to the table are not reliable. A person added to an empty table should be row 1, on the form and in the saved record. Today the number comes from a formula that wraps every ten rows, so larger tables get repeating numbers. The wanted outcome is that rows added either from the persons directory or through "add" are numbered 1, 2, 3 and on in table order, and that the saved ROWNUM matches what the form shows.

Both places that put persons into TAB1 set ROWNUM to (LastPosition + 2) % 10. One is the fill from the directory records, with or without editRow. The other is the "add" path that takes a phys-person row. Their comments claim that an empty table has LastPosition -1, so the first row gets 1. But the same code always keeps at least one row, even an empty placeholder, so I am not sure LastPosition is really -1 when "add" runs. Either way the modulo cycles through 0..9, so the tenth row gets 0 and later rows repeat earlier numbers. The numbering depends on state that the form does not control well.

I don't want to adjust the formula again. The form already has ReCalcTable, which renumbers the whole table in order, so the simplest fix is to call it once after each batch of inserts. That is after the directory loop and after the "add" block. The provisional ROWNUM stays, because a row needs some value while it is being filled, and I rewrite the comments to say it is only provisional. Calling ReCalcTable after the loop, rather than per row, keeps a multi-record fill from renumbering the table on every record.

In the directory fill, the finally block selects the first newly added row at newLastIndex. If no row was actually added, or the placeholder handling leaves fewer rows than expected, that index could point past the end of uGridDocTable.Rows. So I guard it with newLastIndex < Rows.Count as well as editRow == null. With editRow set, one record overwrites that row. ReCalcTable still runs, which should be harmless, but it is worth a look to confirm it does not disturb the edited row's other fields.

The test should open UCEsv1DfDod1EForm on J0510106 with an empty TAB1 and set NMONTHKV. It then calls AddTableRow and asserts that row 0 has ROWNUM 1 in the visual document. It then saves and asserts that FJ0510106_TAB1 holds ROWNUM 1 for the card. That covers both the form and the persisted value. A later test with more than ten persons would also be useful to pin down the wrap.